On 4:3 screens, menu items and the help hint are rescaled, but their recorded width and height then ignore the object's own transform scale. Height also follows the horizontal sprite scale. Items with non-uniform or enlarged transforms end up placed wrongly near the screen edges. Sizes should match what Start computes.

Right now ControlIOSMenuesScales multiplies the sprite scale by coef. It then sets widthOe from sprite.width times sprite.scale.x, and heightOe from sprite.height times sprite.scale.x. Two things are wrong with that. The transform's localScale is dropped, even though the summary comment says Start includes it. And height borrows the x scale, which only holds while the scaling is uniform. Positioning that relies on widthOe and heightOe therefore puts the item too far in or out whenever the transform isn't unit-scaled or the sprite is stretched. I'll compute width from scale.x times localScale.x and height from scale.y times localScale.y, so the result matches Start.

MenuHelp has the same method with the same flaw, so it needs the same correction. Tests should set the 4:3 resolution and give the object a non-uniform sprite scale and a non-unit transform scale. They should then assert that the edge position reflects width × coef × both scales on x, and height × coef × both scales on z.